In StrayCatRow, the two places that create card instances keep the freshly created GameObject in a variable named just "o". The name says nothing and is easy to confuse with zero. Readers should be able to tell at a glance what the variable holds, with behaviour left exactly as it is.

StrayCatRow creates cards in two places. The first goes through _diContainer.InstantiatePrefab with CardTemplate under this transform, so the clone gets injection and takes the slot given by idx. The second handles cards restored from saved state: it calls plain Instantiate on CardTemplate.gameObject and shows the card face up with no flip. Both store the result in a local named "o" and then pull the CatGridCard off it. A single letter like that is unclear, and "o" can be misread as zero. The fix is to rename it to cardObject in both places.

This is a rename only. Each local is used just once more, to fetch the CatGridCard component, so nothing else needs to change. No field, parameter or other local in those methods should already be called cardObject, but that is worth checking so the new name does not shadow anything. Behaviour stays the same, so no new test is needed. Existing tests for card creation and restore should still pass.